Converting a compose file fails when a service writes `tmpfs` as a list, such as `tmpfs: [/tmp, /run]`. Only the single-string form is accepted today. Compose allows both forms, so these apps should convert like any other instead of failing.

The compose model's `ComposeService.Tmpfs` is typed `string?`, though its own doc comment names both "/tmp" and ["/tmp", "/var/run"] as valid. When the YAML holds a sequence, the deserializer probably can't bind it to a string and throws, so `ComposeToServiceSpecs.Convert` fails before it builds any spec. The model already has a pattern for fields like this. Command, environment, dependency and host fields stay `object` so either syntax can be held. I'll widen `Tmpfs` to `object?` the same way and update the header comment to match, rather than writing a custom converter just for this one field.

Once it is an object, anything that reads `Tmpfs` as a string still needs a look, and it may need a normalizing accessor like `CommandList`. The test should pin down that a service listing several tmpfs mounts converts cleanly and that `web` is the single entry in `TopologicalOrder`.